The parameter-info query to the server is written out twice. One copy is in the helper that returns the server's parameter version. The other is in the registration screen's connection check, which reads registration counts and limits. Both build the URL, post an empty JSON body, check the NG status and parse the reply on their own. The request and its NG handling should live in one place, so both callers stay consistent and any future change is made once.

Today the version helper in CommonUtil creates a JsonUtil and an InterfaceHeader. It posts "{}" to the IFURL_PARAMINFO URL built from the given IP and port. It returns 0 when header.XStatus[0] is RES_NG, and otherwise converts the parsed version to an int. Any exception is logged and also gives 0. CheckConnectionServer in the registration screen does the same post against the broker node. It returns SERVER_NG on RES_NG and then reads regist_num and regist_max from the parsed data. The real differences between the two are what each caller does with the result and that only the version helper catches exceptions, and the connection check needs the filled header back.

I'll add a public static CommonUtil.GetParamInfo(ipAddr, port, header). It does the post and returns null on RES_NG or the parsed dynamic data otherwise. The header is passed in rather than created inside, so CheckConnectionServer keeps its own header. The version helper can pass a fresh one, since it only uses the result. Exceptions propagate out of the new method. The version helper still catches them and returns 0, and CheckConnectionServer probably behaves as before because it had no try either. A test should pin that an NG status yields 0 or SERVER_NG, and that a normal reply yields the version and the counts.